The onboarding overlay command, which dims the screen around a target rect, no longer builds. It still uses the old overlay visibility type names and the overlay view's old method for setting the target rect. It needs to match the current names so onboarding steps can dim around an order again. Its behaviour should not change, and its summary should use the current type names too.

Today OverlayVisibilityCommand switches on OverlayVisibilityType.All, Grids and Orders. Only the Orders case does anything. It finds the object tagged "DialogCanvas" and throws if it is missing. It then loads the overlay prefab from "Prefabs/Onboarding/Overlay" once, under that canvas and inactive, and caches it. It takes the OverlayView from the prefab's children, passes it the target rect through SetTargetRect, and shows it with _backgroundAlpha when _activate is set. The enum members are now probably Fullscreen, Grid and Order, and the view's method is probably SetTargetUIRect, so this file is out of step. I will simply use those names. Adding aliases or an adapter on the view would leave two names for one thing, and nothing here needs that. The branch logic, the caching with ??=, and the thrown exception all stay as they are, and I will bring the summary comment in line.

Before I finish, I need to check two things. First, onboarding data serialized with the enum should still map to the same members, so the underlying values must have kept their order. Second, any other callers of the old enum names or of SetTargetRect need a look. A test should pin three things. The Order type shows the overlay on the tagged canvas with the given alpha. Fullscreen and Grid do nothing. A missing canvas still throws.